The drivetrain test that checks the rev limiter starts sampling right after the torque-curve checks. At that point the engine may still be in a long torque cut past the limiter. The test should wait for torque to return before sampling, so it checks the limiter's steady behaviour.

Once the torque checks at TorqueRpm and beyond pass, the test goes straight into a 50-frame loop at the limiter. Near the limiter, the engine keeps its torque cut until the revs sink back to the limit, then gives torque for a frame. That kick pushes the revs some 4 % over. The wheels, now spun past the limiter, take roughly 5 s to pull the revs back down. The 50-frame window probably lands inside that cut, so it may not see the behaviour it means to check.

I could lengthen the loop or loosen its assertions, but both blur what it pins down. Instead I wait first, frame by frame, while drivetrain.engineTorque is at or below zero. I cap the wait at 6 × 50 frames (6 s at 50 frames a second, just over the ~5 s cut) so a limiter that never releases cannot hang the test. I leave the existing loop unchanged, and I explain the wait in a comment.